The time selection panel sorts a custom game duration into a sub-variation using the bare numbers 1 to 5. The comment speaks of "buckets," so a reader cannot tell which number means bullet, blitz, rapid, classic or daily. I want these assignments to read as the named game sub-variations, so the meaning is clear and cannot silently drift from the values used elsewhere in messaging.

Right now, after parsing the duration and increment text, the panel sets selectedSubVariation to 1 when the duration is at most 5 minutes, 2 when at most 10, 3 when under 60, and 4 when under a day. Anything else gets 5. Those literals are probably meant to line up with the game sub-variation enum in MessageDataConstants: Bullet, Blitz, Rapid, Classic and DailyChess. Nothing in this code ties them together, so a reordering or renumbering of the enum would break things without notice. I'll assign the enum members cast to int. That keeps the field type, and with it onTimeChangeCallback and whatever else consumes selectedSubVariation, unchanged. I'll also reword the comment to name the categories.

The thresholds stay exactly as they are: inclusive at 5 and 10 minutes, exclusive at 60 minutes and at one day. I still need to confirm that the enum's underlying values really are 1 through 5 in this order. If they aren't, this is a behaviour change and not a rename. A test should pin each boundary: 5 minutes gives Bullet, just over 5 gives Blitz, 10 gives Blitz, 60 gives Classic. It should also check that the int values match what was sent before.